Copying a constant specification that holds an application value into the same package does not work as it should. The copy should get a unique short name and be written out next to the original with an identical value specification, including the unit reference and the physical value.

When an element is deep-copied, InitializeAfterDeepCopy resets the copy's AutosarProjectFileRefs. It does this by casting the collection to IListDescriptor<IAutosarProjectFile> and calling Clear. BareInternalRemoveAutosarProjectFileRef uses the same cast to call Remove. The cast is probably what breaks the copy: the collection type may not implement that interface, or the cast may reach a different Clear or Remove than the collection's own. Either way, the copy then fails or keeps the wrong project-file bookkeeping. The simplest fix is to call Clear and Remove directly on AutosarProjectFileRefs, with no cast. I'd rather do that than add an interface implementation or a special case.

The same cast appears in the generated classes under SWComponentTemplate.Communication, SwcInternalBehavior and CommonStructure.MeasurementCalibration, so I'll fix those the same way. A test should read a package with a unit and a constant specification, then copy it with AddCopy. It should check that the copy is a ConstantSpecification named C_TempApp1 and that the written output holds both C_TempApp and C_TempApp1, each followed by the same value specification.